In the delivery-note forms, the member holding the current delivery note is called `Lieferschein`, which is also the last part of the enclosing namespace. That makes the code hard to read and can cause name clashes. Other members in these forms carry unclear names too. The forms should use one clear, consistent naming style for these members. Behaviour must stay exactly the same: the cash-on-delivery block, the bin offering and the position list reload all keep working as they do now.

In this form, the bin-editor handler reads `this.Lieferschein.IstVersandartNachnahme` in two places. If the note is cash-on-delivery, it shows a message and never opens the combo box. Otherwise it fills the combo box with the bins whose `fAnzahlVerfuegbar > 0` and starts editing. Later, the reload path calls `setDataObjectList( Lieferschein.PositionenOffen )`. Inside `namespace melveFen.Forms.Versand.Lieferschein`, a bare `Lieferschein` can mean either the member or the namespace. A reader has to stop and check, and it probably blocks referring to types in that namespace by short name. I am renaming the member to `oLieferschein`, matching the object-field prefix I am also giving the shipment list in the shipping form (`oVersandList`, replacing an unclear name).

A rename is the right fix. Qualifying every use with `this.` would leave the member still sharing its name with the namespace, and a using alias would only hide the clash. The declaration probably lives in another part of the partial class, so it and every reference have to be renamed together. The other form's invoice-printed checkbox handler reads the same member and needs the same update; the compiler will flag any use I miss. Only names change. The conditions, the message text and the list reload stay as they are. A test should confirm three things. A cash-on-delivery note still shows only the message. A normal note still offers only bins with available stock. The position list still reloads with the open positions.